The example web page shows the general web print server, but not the print server built for GridView tables (WebGVPrintServer). A user who wants to print a page's GridView has no working model to copy. They need to see how it is set up, how printing with and without the settings window behaves, how a saved scheme file is used, how a title can change per request, how to export to Excel, and how to add a page background image. The page should offer jobs that show each of these on the same pay table and two-level header the other jobs already use.

Today the page builds a GridView called grid and a header TreeView, and adds one WebPrintServer called printer to the form. In its load step it sets titles, header colour and header and footer lines on printer. It then picks a job from a Select Case. One case already prints the grid, through printer.PrintGVFa with "App_Data/工资.ini". Any unknown job name falls to Case Else, which reports it through Say.

What the page lacks is any use of WebGVPrintServer. That control sends the table to the client together with its own print settings. I will add it as a second control, gvprinter, next to printer rather than replacing it, so the existing jobs keep working unchanged. It has to go into mainform's Controls like printer does, because it probably works by rendering script into the page. If it is never added it would render nothing.

Its settings are set once, before the Select Case, so every new job shares them. Those settings are main title, subtitle, a footer on the right, a page header on the left, window title, landscape paper, the watermark "样稿", row numbers, and sums over 基本工资, 奖金 and 合计. Each job then only states what is different about it. The gvprint job opens the settings window and reads the scheme file "App_Data/工资表方案.ini". A fresh site has no such file, so when IO.File.Exists on its MapPath path shows it missing I create it from the grid. I do that with VB2008Print.CreateFa on ConvertGridViewToDGV(grid), then write "方案" as the watermark with WriteINI. Per my comment the created scheme is portrait and carries a different watermark. That way a reader can see that the scheme, not the page's own settings, was loaded in the window.

gvdirect prints with no window and lets the query string "title" replace MainTitle, falling back to the preset title when it is absent. A title from a query string can hold quotes, "<" or line breaks. The title travels inside a VBScript string literal, so the server must escape it. A test should check that such a title reaches the client unchanged. gvexport calls ExportDGVToExcel with the sheet name "三月工资表" and the header tree. The file comes from the query string "file", or else a file of that name in the temp folder. gvbackground needs an image on the site. Rather than ship one, I draw it the first time with a small shared helper, SaveBackground, and save it to App_Data/背景.png. The helper makes a 420 by 594 ivory bitmap with a tan border and the word VBprinter. The existence check uses MapPath, while SetPageBackGroundImage is given the relative path, the same way the scheme file is passed to Print.

Print has two shapes here. One takes the settings-window flag, a scheme path and the header tree. The other takes only the flag and the header tree. I should confirm both overloads exist as I call them, and that the header tree is honoured in each.

For tests, the gvdirect job should be driven through the script host and the client class, to show the whole path works end to end. The GridView string should round-trip its values, header texts, column widths, header and alternating colours, column foreground, right alignment, a single cell's back colour and CellPadding. An empty grid should render only the message script saying the table has no data and cannot be printed. The escaping of a tricky title should be pinned as well.